The Vault file list leaves out drawings whose extension is not exactly lowercase. A file named "A.DWG" never shows up, so users cannot select it. Every DWG file should be listed, whatever the case of its extension.

In the loop over files, each File becomes a VaultListBoxFileItem and is added to m_vaultFileListBox only when System.IO.Path.GetExtension(file.Name) equals ".dwg". That comparison is an ordinal, case-sensitive string equality. Vault names keep whatever case the uploader used, and Windows treats ".DWG" and ".dwg" as the same file type. So files with uppercase or mixed-case extensions are silently dropped, and the comment even calls this out. I'll use string.Equals with StringComparison.OrdinalIgnoreCase rather than lowercasing the extension. That avoids culture surprises such as Turkish casing, avoids extra allocations, and states the intent directly. StringComparison needs the System namespace, which the file probably already imports; that still needs a check.

The comment has to be updated to say case is now ignored. The rest of its note still holds: a folder whose files are all non-dwg ends up with an empty list, not the "no files" entry. This change leaves that behavior alone. A test should check that "a.dwg", "A.DWG" and "a.Dwg" are all listed. It should also check that "a.dwgx", "a.dxf" and a name with no extension are not listed.